A plain-text body posted to a sensor's raw ingest endpoint fails when the sensor belongs to a person rather than a site, for example someone's panic button or phone tracker. The handler assumes every sensor has a site and takes the organisation from it, so these posts fail instead of being recorded. A person's button press should be stored as that button's event, and a tracker's post as the person's own event. Both must stay in the person's organisation, and the fixture tests should cover both kinds of sensor.

In EventIngestionService's raw path, once GetSensorByTokenAsync finds a sensor, the code reads sensor.Site.TenantId for both NormalizeUnknown and NotifyAsync. A person's sensor has no Site, so that dereference fails before anything is stored. SiteName and Zone already use sensor.Site?.Name, so the only real dependency on a site is the tenant id.

For a siteless sensor I take the tenant from the sensor cache entry, _sensorCache.GetById(sensor.Id)?.TenantId, and I use that one tenantId for both the normalized event and the notification. I don't load the person or the site from the database just to find a tenant, because the cache entry already holds it. If the tenant is unknown, either because there is no entry or because it reads as 0, I don't store an event with a zero tenant. Instead the sensor branch is skipped and the request goes on to the person handling further down the method. A tracker is probably in that position because it is read from the database rather than from the start-up cache. I still need to check that the later person path actually resolves a tracker's token to its owner and stamps the owner's tenant. The test expects an event with PersonId set, SensorId null and Ann's TenantId.

One edge case is a cache entry that is already gone when the post arrives. That case falls through to the person path in the same way instead of failing. The comment above the branch should state both rules: a siteless sensor takes its tenant from the cache, and an unknown tenant means the token is tried as a person's.

In the fixture, IngestServer gains a person, Ann, in the existing tenant, along with a PanicButton and a PulseTracker whose Person is Ann and which have no site. The raw-ingest test posts a text body to each token's /raw endpoint and expects OK for both. It then waits for two events: one carrying the button's SensorId and Ann's TenantId, and one carrying Ann's PersonId, no SensorId, and the same tenant. This pins down both the cached sensor branch and the fallback, and it checks that neither event leaks out of her organisation.